Secret achievements in the achievement catalogue are flagged with a "hidden" argument, but the flag actually means the achievement is a secret, and "hidden" reads like a display or visibility setting. Every secret achievement should be marked with the secret naming instead, so the definitions read clearly and match how the definition type describes the flag. The same eight achievements must stay secret, and nothing else about any definition should change.

Today eight AchievementDefinition entries pass the named argument hidden: true. They are the one gated on Y2kCustomers sessions served, the two with a null predicate and AchievementTrigger.None, the one on SorryWereFullBlocked blocked customer attempts, the two on the dog biscuit tin and cheat code booklet research, the LeaveAMessageCalls one, and PastYourBedtime. Everything else in each call stays the same: the id, predicate, progress formatter and trigger flags. Only the name of the trailing argument changes.

The problem is the word. "Hidden" suggests the achievement is filtered out of the list, while these are secrets whose details the player should not see up front. I am renaming the argument to isSecret at each call site. I am not switching to positional arguments, because the trailing parameters are probably optional, and a bare true at the end of the call would be easy to misplace and hard to read. I am also not keeping both names as aliases, because two spellings for one flag is the ambiguity I am trying to remove.

Named arguments fail to compile when the parameter name does not match. So the AchievementDefinition constructor needs its parameter named isSecret, and the property it sets and any UI or save code that reads it should probably be checked for the old wording. Any other caller still passing hidden: has to be updated in the same step. The two None-trigger entries have no predicate and are probably awarded from elsewhere, so they need no extra care beyond keeping the flag. A test should pin down that exactly these eight achievement ids report as secret and that no other definition does.